Mix and Dispense cannot yet be run end to end on the simulated stand, so nothing checks their behaviour. Both need to work and be covered by tests.

Mix should move to the well and cycle there, with each cycle giving back what it draws, so the tips finish empty. It should refuse a safe height that lies below the well, with the alarm "MixVToBig".

Dispense should give the requested volume from the tips the host's channel numbers map to. When those tips hold less than asked, it should refuse with an alarm naming each short tip. Without this, wrong channel mapping or volume bookkeeping would go unnoticed.

The Mix and Dispense job code in the engine leans on a set of small helpers that the shared engine base does not offer under those names. For Mix these are SortChannels, NormalizeValues, RoundValues, GetChannelOffset, GetCurrentPos and BackgroundMonitoringInterrupt. For Dispense they are LogSimple, ReverseIndexes, ReverseArray, GetGroupYOffset, GetChannelNumber, TranslateChannel and MonitorKeyMutiRoda. The Mix log also writes its result as JSON through a JsonSerializer call on HxResult. Until these exist, the two jobs cannot run against the stand.

Most of these helpers mean the same thing as code the base already has. Channel ordering is ConvertChannels, as LoadTip uses it, and the per-channel heights go through ConvertTargetZs. Separation offsets are GetSeparationOffset. Interrupt monitoring is TaskWorking and logging is WriteLog. I would rather forward to these than write parallel versions, so that Mix, Dispense and LoadTip cannot drift apart in how they order channels.

A few helpers carry real logic. ReverseArray returns a new reversed array, and RoundValues rounds to two places for the log. Both pass null through. GetChannelNumber returns the 1-based index of a tip name, which comes out as 0 for an unknown name. TranslateChannel maps a numeric head channel back through the X5 channel translation and leaves anything non-numeric alone. MonitorKeyMutiRoda has no token of its own, so it only answers a pause that is already pending and then ends. The Dispense alarm adds a using for DriverManager.

Separately, a check-tip routine sets its result to Pass when the last motion succeeds. A caller that tests for Success would then probably read a good run as a failure. I'll change it to report Success and keep clearing the alarm code only in that case, though the other callers of that routine still need a look.

The tests should pin down what the job code must produce. For Mix, a SafeZ of 90 against well heights of 80 gives "MixVToBig". With SafeZ 0 the job succeeds, AX0:1 ends at 150, and every tip's volume is back to 0 after two cycles. For Dispense, channels 1 and 2 with all tips empty should fail with an alarm starting "X4083:4(50>0) 3(50>0)". With tips 3 and 4 at 80 it should succeed and leave the volumes at 0, 0, 30, 30. That confirms the channel translation and that only the mapped tips are debited.